The presentation project's source files carry a lot of `using` directives that nothing in them uses. Among them are WebView2, ZXing.Windows.Compatibility, Ionic.Zip, and several DevExpress and internal-layer namespaces. This adds compiler and IDE noise and makes real dependencies hard to see. It also keeps the files tied to namespaces they never touch. Unused imports should be gone across the project, and the code should still build and behave the same.

This file imports far more than it needs. It pulls in CapaEntidades.Procesos, Atributos, WebView2 Core and WinForms, ZXing.Windows.Compatibility and Ionic.Zip. It also pulls in several DevExpress namespaces, including Data.Filtering, XtraNavBar, DXErrorProvider, XtraDataLayout.BuilderModels and XtraSplashScreen. The file probably resolves no type from any of these. I'd rather drop them outright than wrap them in a region or suppress the warnings, because dead imports hide which assemblies the form really depends on. Some of them, like WebView2 and the ZXing compatibility package, are candidates for dropping from the project later. Plain ZXing stays, since it is probably still used for barcode work, and so do the Newtonsoft and grid namespaces. The same cleanup goes into many other files in the project, and one of those also drops unused fields and controls.

The risky cases are extension methods and ambiguous type names. Removing a namespace can silently change which overload or type resolves, or break a call that only compiled because of that import. So for each removed directive I need to confirm that nothing in the file, including the designer partial, references it. The check is a clean build with no new errors or warnings. After that, the forms should still open and behave as before.